In the cost summary table (cost_tj_hzb), a conditional fee formula can only use "<=" as its comparison. A formula such as iif(f1<1,1000,2000) does not work, because strict "<", "=" and "!=" are not recognised. Users need these comparisons so that tiered fees compute correctly, and the summary test should cover the case.

Today the iif branch in the summary calculator only fires when the condition contains "<=". It splits the condition on the characters of "<=", which breaks apart any longer operator, and then always tests a <= b. So a strict "<" condition, or an equality condition, either skips this branch or gets the wrong comparison. I plan to enter the branch whenever the condition contains "<" or "=". I will split on whole operator strings, putting "<=" ahead of "<" and "!=" ahead of "=", and then choose the comparison with a small helper rather than a fixed <=. Splitting on strings instead of characters also keeps an operand like "!" from being left behind. The earlier branches of that chain still need a look, to be sure none of them already takes these cases.

For the test, the existing summary-table case in DLCOST.Tests currently enters a plain "1000" for qfjs on nid 4. I will change it to enter iif(f1<1,1000,2000) instead. Building-works fee f1 is 0, so the strict-less branch should give 1000. The test then checks that the formula text is stored and that the dependent rows still compute 1000, 37.45 and 1285.81 in both grids.